The field-note print code refers to ReportTypesUnit.TTabAlignment members as Left and Right. Other report code writes the same alignments under different names: toLeft/toRight, taLeftAlignment, and also Left. The enum's members are taLeft and taRight, so these references do not line up with the type and the reports cannot build cleanly against it. Every alignment passed to TextPrint and NumberPrint in field-note printing should use the enum's real member names. The printed layout must stay exactly as it is: headings and text left-aligned, amounts and the total right-aligned.

At present the field-note printing passes alignment values to TextPrint and NumberPrint as ReportTypesUnit.TTabAlignment.Left and ReportTypesUnit.TTabAlignment.Right. They appear in the annotations heading before the comment is printed and in the calculations header (the title, the text column header and the amount column header). They also appear in each calculation row's amount and in the footer sum label and total.

The enum names its members taLeft and taRight. Other report files spell the same values three different ways: Left, toLeft/toRight, and taLeftAlignment. Each of those spellings probably stems from a guess made at some point. None of them matches the type, so none of these call sites resolves against the current enum.

I could add alias members to TTabAlignment so every old spelling keeps compiling. That would cement the inconsistency, though. Aliases with the same underlying value also make switch statements and reflection over the enum harder to trust. The cleaner fix is to make every caller use taLeft and taRight, and this file is only one of several that need the same mechanical edit. The company description print, the SIE unknown-ledger-entries report and the Swedish audit settings print all need it, and probably more besides. I should search the whole project for any other spelling of these members, including TTabAlignment.Center-style names if any exist, so nothing is missed.

The behaviour has to be identical afterwards. Every Left must become taLeft and every Right must become taRight, and no argument can be swapped by accident. That matters most in the calculation rows. There the amount is right-aligned at GlueToRightMargin() and the text wraps 40 units short of that margin, so the two share a row. A wrong alignment would make them overlap. The footer is the same: the sum label starts 35 units left of the right margin with left alignment, and the total is right-aligned at the margin. The control flow needs to stay exactly as it is. That covers the early return when the comment is empty and the header printed only when itemsCount is greater than 0. It also covers the skipped items, the return when itemsCount is 0, and the total still printing 0.00 when every line was skipped. Font aliases "BS" and "NS", the row spacings and the format casts should stay untouched.

Nothing else in this file depends on the enum names. The edit is confined to the alignment arguments, and the resource-string lookups stay as they are.

For verification, the main check is that the project builds with no remaining references to non-existent TTabAlignment members. A useful regression test would print a field note with a comment and a few calculation items, one of them skipped. It should assert that the heading and text start at the left tab, the amounts end at the right margin, and the total is the sum of the printed values. A second case with an empty comment and no items should print nothing from this section.